In `DEF_Ring.ABILITY_RING`, the value returned by `RING_PLUS` is stored in a local called `nIndex`. It is not an index. It is the ring's upgrade level, and each case's loop uses it as the number of upgrade steps. The name suggests a position in a table, so anyone tuning ring bonuses or checking the worked examples in the comments can misread the formula. Rename the local so it reads as the ring's level. Every returned bonus value must stay exactly the same.

`ABILITY_RING` takes a `RING` kind and an `nText` flag, and asks `RING_PLUS((int)nSort)` for a number it keeps in `nIndex`. If that number is zero or below and `nText` is false, it returns 0 at once. Otherwise it goes into a switch. Each case sets a base `nPlus` and then loops `i` from 0 up to but not including `nIndex`, adding a fixed step times `i` each time. For example, `ATTACK` starts at 50 and adds 25·i, and `ATTACK_PLUS` starts at 300 and adds 150·i. The comment in the plus section works an example: 3 gives 300 + 0 + 150 + 300 = 750. That only makes sense if the number is a count of upgrade levels. Calling it `nIndex` hides this and makes the loop bound look like an array position.

The fix is to rename the local to `nLevel` everywhere it appears: the declaration, the early-return guard, and all twelve loop bounds. The code also suggests a bigger cleanup. The loops are duplicated across cases and could be folded into a closed-form sum or a table of base and step values. I am not doing that here. That would be a behaviour-sensitive rewrite, and the goal is only to make the existing formula readable. A pure rename keeps the arithmetic identical and makes the change easy to check. `RING_PLUS` keeps its name. The local is private to this method, so no callers or other files need to change.

The edge cases are the ones the guard already handles, and the rename leaves them alone. With a level of zero or less and `nText` false, the method returns 0. With `nText` true, it still runs the switch. The loop body never runs when the level is 0 or negative, so `nPlus` stays at the case's base value. Presumably this is what display text uses to show the first-level bonus. What the method does with `nPlus` after the switch is outside this change and stays as it is.

A test should pin the current outputs so the rename is proven neutral. Cover every `RING` case at level 0 with `nText` false (expect 0). Cover level 0 with `nText` true (expect the base, assuming the method returns `nPlus` after the switch). Cover level 1 (also the base, since the first step adds 0). Cover level 3, for example 125 for `ATTACK` and the 750 the comment gives for `ATTACK_PLUS`. Reaching those levels probably requires controlling what `RING_PLUS` returns, so how to set that up still needs a look.